Several helpers in the maths and geometry code use local names like `num`, `args`, `Z2`, `wheels` and `full` that say nothing about what they hold. That makes the leading-digit, CG and span logic hard to follow and check. Rename them to say what they mean, with no change in behaviour.

In the digit-count helper, the local `num` holds the base-10 logarithm of the absolute value. It stays 0 when the magnitude is below 10. The result is the floor of that value plus 2 for a negative value, or plus 1 otherwise. `num` hides that it is really an exponent, so I rename it `exponent`. I leave the 10f threshold, the Floor call and the sign adjustment alone, so every case returns what it returns now, including the zero early return and values just under 10.

The same kind of cleanup is needed elsewhere. The list filled from `Maths.LeadingDigits` is misleadingly called `decimalPositions`, and its maximum is called `leadingZeros`. Other unclear locals are `Z2` in Span, `args` for the spheroid, and `wheels`, `full` and `fullCGwithoutWheels` in the CG-shift code. In the wing-station code the two LE direction names look swapped, so `LE - LE_PREV` should be the "prev" direction. I still need to check how they are used after that point. A test should pin `LeadingDigits` for 0, 9.9, -9.9, 10, 99.9, 100 and -123.4, which gives 4.